In LYSvrMapUtil, the callback that runs when a map prefab finishes loading is held in a local named just `a`, which says nothing about its role. The same code in LYMapUtil has the same problem. Both should use a name that states the callback's purpose, so the async load path is easier to read and maintain.

When the prefab is not yet available, the else branch builds an anonymous delegate of type Action<object, Transform> and stores it in a local called `a`. The delegate casts arg1 to a Transform parent, adds the loaded transform to s_prefab_pool, and resets localPosition to zero. The code records the pending load in s_loading_dict under root_trans and passes the delegate to ResMgr.LoadPrefab along with root_trans and the pool parent's gameObject. Nothing is wrong with how it behaves. The only issue is that `a` hides the fact that this is the load-completion callback.

I'll rename it to on_loaded in both places: where it is declared and where it is passed to LoadPrefab. Nothing else in this method changes. LYMapUtil has the same block with the same `a`, so I'll give it the same name there to keep the two utilities consistent. No new test is needed, because loading, pooling and positioning work exactly as before. A successful compile and an unchanged prefab-loading path are enough to confirm it.